The serialization compatibility test for RabbitMessageQueue references its reference contract assemblies through extern aliases named after opaque version numbers. The numbering does not say which assembly is the current contract shape and which is the older one, and both the current `RabbitMessageQueue` and the nested `RMQ.RabbitMessageQueue` type come through the same numbered alias. I want the aliases to say what role each assembly plays, current contract versus legacy contract. That way the round-trip assertions are easy to follow and keep working as the contract assemblies are renamed or re-versioned.

The test serializes a `RabbitMessageQueue` definition with `DataContractSerializer` into a stream. It then rewinds and deserializes the same XML three times into types from the reference assemblies. `Contract001::Decisions.RabbitMessageQueue.RabbitMessageQueue` is checked against the full field set, from id through MaxQueueLength. `Contract003::...RabbitMessageQueue` and `Contract001::...RMQ.RabbitMessageQueue` are checked only against the five older fields: queueName, server, durable, UseDefaultPort and PortNumber. So `Contract001` is really the current contract, and `Contract003` is the legacy one. The names carry none of that meaning.

I plan to rename the aliases to `Contract` and `LegacyContract` and leave everything else alone. The type names, the expected value arrays and the order of the three reads stay exactly as they are. I considered one alias per assembly version, or a separate alias for the `RMQ` namespace type. But the `RMQ` type ships in the same assembly as the current type, so it belongs under `Contract`. Splitting it out would mean a third reference with no reason behind it.

An extern alias only resolves if the project reference declares it. So the test project's reference entries for the two contract assemblies have to get matching `Aliases` metadata, `Contract` and `LegacyContract`. If that is missed, the file fails to compile with an unresolved alias, which at least makes the mistake obvious. I should also search the test project for any other file that uses `Contract001` or `Contract003` and rename those uses too, because the old alias names will no longer exist once the project references change. If any assembly file names or package references are being renamed alongside this, that still needs a look.

The behaviour the test pins down does not change. The current contract must read back every field written by the live type. The legacy contract and the nested `RMQ` type must still recover the five core fields from the same XML. After the rename, a passing build and an unchanged test outcome are enough to confirm the aliases resolve to the intended assemblies. If `Contract` were accidentally bound to the legacy assembly, the full-field assertion or the `RMQ` type lookup would probably fail, so that case stays covered.